The merge helpers in CMIOB_BaseOb have a one-letter name, `w`. Every Merge method in the info classes calls it: HTTP detection results, HomePlug/PLC data, PIB data, PHY rates, UPnP entries, NetBIOS nodes and shares. Someone reading these methods cannot tell from the call what it does with the current value, the source value and the change counter. The helper should have descriptive names that say it merges a value and counts changes. The plain overloads should be easy to tell apart from the generic form used for enums and bools. Merge behaviour must stay exactly the same.

Each Merge method in this file uses the same pattern. It takes a field, the matching field on `source`, and a counter passed by ref, and hands them to `CMIOB_BaseOb.w`. It assigns the result back to the field, and most of these methods afterwards check whether the counter is above zero to decide that something changed, while the PHY rate and UPnP merges simply return the counter. The HTTP detection block calls `w` with explicit type arguments in some places: `w<HTTPDeviceType>`, `w<HttpReqResult>` and `w<bool>`. Everywhere else it relies on overload resolution or inference. The call sites are easy to scan, but the name gives no hint of the contract, so every reader has to go into CMIOB_BaseOb to learn it.

The cause is simply naming. I am not changing any merge semantics. I want the call sites to read as what they are: merge this value from the source and count a change if there is one. There are really two kinds of calls. One is the ordinary call that resolves to an overload for the concrete type. The other is the generic call with an explicit type argument, used for enum-like and bool fields. I am giving them separate names: `MergeValue` for the ordinary calls and `MergeAnyValue<T>` for the generic one. That way a call site shows which path it takes. I could keep a single name, or leave `w` in place as an alias that forwards, but that keeps two spellings alive and the cryptic one would linger. A clean rename everywhere is easier to keep consistent.

The rename touches every caller in the project, not just this file. The NetBIOS node merge, the share merge and the UPnP description merge all use `w` the same way, and further files probably do too. Every explicit `w<T>` becomes `MergeAnyValue<T>`. Every call without a type argument becomes `MergeValue`.

One point needs care. Some calls that had no explicit type argument may have been binding to the generic `w` by inference rather than to a concrete overload. In the UPnP merge, `Device`, `VisibilityOnUPnP` and `UPnPDetectTypeExValue` are cases I still need to check. If `MergeValue` has no overload or generic form that fits those types, the build will fail, or worse, the call could bind to something with different null or default handling. I will check what each of those calls resolved to before the rename and make sure it resolves to the same body afterwards.

A few things must stay as they are. The counters passed by ref are unchanged at every call site. That includes the share merge, which deliberately mixes `ChangesBitMask` and `TmpChangesBitMask`, and the PLC branch that uses a local `iChanges` only for `LastRead`. The `ch(...)` calls for `PlcVersion`, `PlcInfo` and `PlcPhyRates` are another terse name. They are a different helper, though, and I am leaving them out of this change so it stays a single, mechanical rename. The surrounding logic stays untouched: the `i_Changes > 0` checks that feed `ChangesBitMask` and the `Changed` flag, and the share-flag comparisons done before each assignment.

A test should pin down that behaviour is identical. For a few representative Merge methods it should check two things. Merging a source with equal values leaves the fields alone and returns or sets zero changes. Merging a source with differing values updates the fields and raises the counter as before. It should cover at least one enum field and one bool field from the `MergeAnyValue<T>` path, plus string and DateTime fields on the `MergeValue` path. Beyond that, a clean compile with no remaining references to `w` is the main check.